When the camera reports its recording settings, the screen writes the reported record type and record interval back to the camera as fresh set commands once a value has already been shown. So the app re-sends a value the camera just gave it. Also, an interval report clears the record-type busy state instead of the interval's, so the interval control can stay marked busy. Reported values should only update what the screen shows, and each report should clear its own busy state. User changes should still be sent as before.

Today OnRecordTypeUpdate clears RecordingInProccess and then assigns SelectedVideoRecordType through its setter. That setter calls ChangeVideoRecording whenever the field is already non-null, so after the first report every later report goes back to the camera as a set command. OnRecordTimeUpdate does the same through SelectedVideoRecordTime, which calls ChangeVideoRecordTime. It also clears RecordingInProccess rather than RecordTimeInProccess, so the interval's busy flag is probably left set unless something else clears it. The comment before the initial RecordingSettingsUpdate call, which says the record-type flag clears through OnRecordTypeUpdate or OnRecordTimeUpdate, describes that mistake as if it were intended.

In both handlers I'll write the backing field directly with SetProperty and pass the public property name. The binding still gets its change notification, but the setter's command path is skipped. Two alternatives fit the setter's null check. I could add a suppress flag around the assignment, but that adds state that has to be reset correctly. I could null the field before assigning, but that would briefly publish null to the view. The time handler should clear RecordTimeInProccess. The comment about clearing the flag before assigning "because the setter can send a command" no longer applies, so it goes. The setter comments should describe a null-field assignment as one made before the camera's report, not "the first report". Sibling view models have the same echo pattern and change in the same way, but that belongs to them.

Some behaviour stays as it is. Enum.TryParse still accepts undefined numeric values, and those are still assigned. A user selection made after a report still sends its command.

Tests should check four things. A report that arrives after a value is already set sends no record-type or record-time command. PropertyChanged still fires for SelectedVideoRecordType and SelectedVideoRecordTime. A time report clears RecordTimeInProccess and leaves RecordingInProccess alone. A later user selection still issues ChangeVideoRecording or ChangeVideoRecordTime.